When several coins are donated within the same 3-second combo window, no bonus roll happens at all. Only a combo of exactly one coin gets one. Larger combos should also get the bonus roll when the window closes, so that donating faster is not penalised.

Today `Timer` waits 3 seconds and then starts `InstantiateFunctionality` only when `numberOfCoinsDropped == 1`. After that, the count goes back to 0. So a player who drops two or more coins inside one window gets no bonus roll for that window, and per the doc comment the roll is meant only for a combo of exactly one coin. The cause is the equality check, which treats every multi-coin combo as a non-event.

I'll loosen the condition to `numberOfCoinsDropped >= 1`. A window that closes with zero coins still does nothing, and the reset to 0 stays as it is. I'll update the doc comment to say the roll runs for whatever combo size the window closed on. `InstantiateFunctionality` probably still needs a look, to check whether it reads `numberOfCoinsDropped` for sizing or assumes a single coin. A test should pin down that counts of 0, 1 and several give no roll, one roll and one roll respectively, and that the count is 0 afterwards.